When a script calls AppendToLog on a simulation, the text never shows up in the client's simulation log pane. It should appear there, under the log's name with "(script)", so users can watch script output live without reopening anything.

Right now the log manager adds a new Log to the simulation's logs when AppendToLog names one that does not exist yet. Two things keep the client from seeing it. No browse entity definition exposes logs, so neither the simulation's browse nor the Log monitor returns them. Also, a freshly created Log keeps its initial revision, so the simulation's revision probably never moves and the client's browse has no reason to refetch. I plan to add an entity definition for ItemTypes.Log that provides the log manager's Logs with their name and LogDetails. In both creation paths I will bump the new log's Revision right after adding it, the same way a changed log bumps, instead of special-casing creation in the browse layer.

For the test, I go through the real server and client. I create a sim, call AppendToLog with "Notes" and "first line", then poll the client's SimulationLogCollection with Until until an entry named "Notes (script)" appears, and assert that its LogDetails equals "first line". This pins both the entity exposure and the revision bump, because without either one the entry never arrives.